The qualification registration form, frmCadQualif, still declares its date mask edits and certificate-type radio buttons with the old RPM-prefixed control classes. The shared component library in Componentes.SYRELIN.Bases.Controle now uses SYRELIN-prefixed names for these controls. The form has to line up with that naming so it compiles against the library and matches the other Folha forms.

Right now frmCadQualif declares edtFinal and edtInic as RPMMaskEdit. It declares the five certificate radio buttons as RPMRadioButton: Cert_Confer, Cert_Congres, Cert_Seminar, Cert_Treinamen and Cert_Curso. It also imports Componentes.SYRELIN.Bases.RPMException. The control library is moving to SYRELIN-prefixed class names, and the other Folha forms are being retyped to SYRELINMaskEdit, SYRELINRadioButton, SYRELINBtnCons and the rest. I retype the field declarations here the same way. I could keep aliases for the old names, but that would leave two vocabularies in use, so I don't. The RPMException using looks like it has nothing left to resolve in this file, so I drop it. Anything that actually needs an exception type from there would then fail to compile, which I should check.

This form's designer partial very likely creates these same controls with the old fully qualified RPM names. Those calls must switch in the same pass, or the field types and the assigned instances won't match. The check is a clean build with no RPM-prefixed control names left in either part of the form. After that, the form should still open, the date masks should still work, and the certificate radio group should still save its choice.